When a shield block lands while the golem's fist is on its way, the fist's shadow should be called off. Today the shadow can still go down afterwards as if the attack went through. Blocking has to reliably cancel the shadow, and later attacks must still show theirs.

In SombraGolem, the method that fires the "quitar" trigger only sets `without`. Any pending `bajar`, `subir`, `barrido` or `subirdespacio` flag stays set, so Update keeps counting and can still trigger "bajando" after the shield has blocked the hit. There is a second problem: `bajar`, `subir` and `subirdespacio` all advance the one `time` field. When two are pending at once, they push that timer forward together and fire early. The existing comment already admits this. I want to clear all four flags and reset `time` inside the quitar path. I also want to give `subirdespacio` its own timer, so a slow rise cannot cut short a `bajar` that starts while it is running. The comment should be updated to say so.

The test change is in ReglasTests. It waits until the golem's animator shows "golpe2" or "puño2", presses shield, touches sombracentro with Escudo and waits. It then asserts that neither sombracentro nor sombracentrop is "bajando". Finally it waits up to 5 seconds for "bajando" to come back, which shows a later attack still gets its shadow after the cancel.